The method that makes transformation output names unique is spelled "MakeTransformationOutputNamesUique" in every class that has it and at every call site. A few matching-rule helpers also say "Matchung" instead of "Matching". These typos make the names hard to search for and awkward to read. The names should be spelled correctly, and behaviour should not change.

The method that appends 2, 3, … to clashing output names has the misspelled name MakeTransformationOutputNamesUique. The same name is used for several different methods: the overload on this node that takes a HashSet<string> and recurses into output.CaseNode, the parameterless method on the container, the (oldName, newName) overload wired up as OnColumnNameChanged, and the graph-level method that loops over InternalItems. The matching view model also has dynamicDataRow2ColumnMatchungRule and columnMatchungRule2DynamicDataRow. All of this is a pure rename. I am not changing the renaming logic, the lastNewName echo suppression, or the AreAllSettingsDefault guard.

Every definition has to change together with all its references. That includes the method-group assignments to OnColumnNameChanged, the constructor fallback that uses container's method, and the call in the connectors code. Otherwise the build breaks. These methods are public, so I still need to search the whole solution, including XAML and any reflection or string lookups, for the old spelling. No new test is needed. The existing behaviour, where "City" becomes "City3", should simply still pass after the build succeeds.